Manager approval through the authorize dialog is not being recognised in the cashier screens. A cashier gets approval and the guarded action still behaves as if approval were refused. Every place that opens this dialog should treat an approval as approval again.

Both call sites in this view model open "AuthorizeDialog" and decide from the callback result whether approval was granted. The first sets ok to true only when the result equals ButtonResult.OK. The second sets grantResult to false whenever the result is not ButtonResult.OK. An approval that comes back as ButtonResult.Yes, which the dialog probably reports, therefore counts as a refusal in both. The other cashier view models and dialogs that use the same dialog make the same comparison against OK, in both the == and != forms. So they all fail the same way and all need the same fix.

I could change the dialog to return OK, or accept either OK or Yes. I prefer to have every caller compare against the one value, ButtonResult.Yes, so there is a single clear meaning of "approved." Every call site has to switch, including the ones that use the fully qualified J.Wpf.Services.Dialogs.ButtonResult. A test should confirm two things at each kind of site. Approving with Yes lets the action proceed, or leaves grantResult true. Cancelling, or any result other than Yes, still blocks it.